Several MonoBehaviour scripts in the game declare a local variable called `gameObject` when they spawn something: the player's explosion and bomb, plus similar code in the turret, bomb and star field scripts. That local hides the inherited `gameObject` property, which makes the code confusing to read and easy to get wrong, for example by destroying or moving the wrong object. Each spawned object should get a local name that says what it is. Gameplay should behave exactly as it does now.

Right now, when `PlayerScript`'s health drops to zero or less, it instantiates the Explosion prefab into a local named `gameObject`. It reads its `ExplosionScript` into `thisScript`, sets force to 30, and copies the player's position and rotation. `CreateBomb` does the same with the Bomb prefab: it grabs the `Rigidbody2D` and `BombScript`, sets `timeToLive` to 4, and places the bomb at the BombHatch transform. Inside those scopes, `gameObject` means the spawned object and not the player. Anyone who later adds a `Destroy(gameObject)` or a transform change there would silently act on the wrong thing. The name `thisScript` also suggests the component belongs to this object, which is wrong.

My fix is to rename the locals: `explosion` and `explosionScript` in the death branch, `bomb` in `CreateBomb`. I could write `this.gameObject` everywhere to disambiguate instead, but that leaves the shadowing in place. It also depends on every future edit remembering the prefix. A descriptive name removes the trap itself. Logic, values and call order stay the same. The explosion force stays at 30, the bomb's `timeToLive` stays at 4, and the hatch lookups are unchanged.

The same pattern exists in `TurretScript`, `BombScript` and `StarFieldScript`, so I'm renaming there too. The turret and bomb scripts already use `this.gameObject` in their `Destroy` calls, so those calls keep working. Since this is a rename only, no new test is strictly needed. A quick play check should confirm that explosions and bombs still spawn at the right spot with the same force, and that the player and turret are still destroyed correctly.